This cell behaviour still uses the old render-operation names and the old `GDCell` type constants. The rest of the game is moving to one shared cell-type enumeration and one render operation, and sibling cell classes and level scripts are being switched over. This class should follow them so the old names can be retired and the project stays consistent. Its behaviour must not change: state writes, simple undo and per-cell undo must still touch only cells that match the target mask, inside the reaction area.

Today `Initialize` sets `view.RenderOperation` to `GDRenderOperation.PARTICLE_BOX`, sets alpha to 0 and clears `changes.cellType`. `WriteState` composites `changes` into the reactor model through `CompositeBrushImmediateMasked` with `NORMAL_BLENDED`, limited by `targetMask` and the reaction area bounds. The simple undo path does the same with `changesUndo`. The full undo path walks the parent brush's `fastCells`. It restores `cellState` and `cellModifier` only where `cellType & targetMask` is not `GDCell.NONE`, which mirrors what `WriteState` touches. The related classes are replacing `GDCell.*` with `(int)CellTypes.*` and their render operations with `GDRenderOperation.Average`, so this file is one of the last holdouts.

I move both composite calls and the view to `Average` together. The write and the simple undo must keep using the same operation, otherwise undo would not cleanly reverse the write. I should confirm that `Average` gives the same result as the old `NORMAL_BLENDED` and `PARTICLE_BOX` here. For the mask test I compare against `(int)CellTypes.Null`. The cast is needed because `cellType` is an int. This only keeps meaning if `Null` is zero, like `NONE` presumably was, so that needs a check. The literal `changes.cellType = 0` can stay.

Other users of these names across the project probably still need to be swept. A test should write a masked brush, undo it through both paths, and check three things: cells matching the mask come back to their exact state and modifier, cells outside the mask are untouched, and cells outside the reaction area are untouched.